Many of the FenteLor entity classes assign a legacy key through a local variable that is used only once, and they build their TableDefinition into a local that is returned on the next line. This adds noise to repetitive code. Tidy these spots so every entity reads the same way, with no change in behaviour.

In veritypendingitem, the key-assignment branch calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.VerityPendingItem, stores the result in a local named key, then copies it into pendingitemnum. The table-definition method builds a TableDefinition for "veritypendingitem" with the "dranerel" argument into a local named table and returns it. Neither local does anything useful. The same pattern turns up in fcmrisk, fcmreminder, secquestion, secretprops, secprincipal, medservice, mpwkstation, ecdocpreview and others, under names like maxKey, maxNumKey and retVal. I'll assign the generator result straight to the field and return the new TableDefinition directly.

Behaviour must not move. The guard around each assignment stays as it is. An exception from the generator still propagates before the field is written, so the existing comment saying the field stays at 0 remains true. Where a local was declared with var or System.Int64, the field type already matches, so assigning directly changes no types. The arguments to each TableDefinition, including DbSpace.Index for fcmreportingentity, must be carried over exactly. Existing tests on key assignment and table definitions should pass without any change.